The order book's column definitions no longer match the row view-model or the order/root pair they sit on. Cell text, sort keys and the order-type and root-algo filter sources still use an older set of member names, so the order book grid cannot be built and its columns would show, sort and filter on nothing. The column set should read from the members the row view-model exposes today, so every column (symbol, times, user, account, exchange, TIF, order types, sub type, status, keys) shows its value, sorts by it and feeds its filter again.

Most columns are SimpleTextColumns; the rest include order-type columns and a last-message column. A SimpleTextColumn takes a key, a header, a lambda that yields the cell text from a row, a width, a filter VM over OrderSecurityRootPair, a template name and a comparer built by _wrap_comparer. The text and comparer lambdas currently use PascalCase members such as Symbol, User, Account, TimeInForce, SubType, OrderKey and ParentOrderKey. They also call formatting helpers on the row: TimeCreated.ToColumnVisibleString(), venue.ToName(), order_status.ToText(). The row view-model now exposes snake_case members instead, with times and sub type already formatted as text (time_created_text, last_change_text, order_sub_type_text). So these lambdas point at members that are not there.

The fix is to point each accessor at the row's current member and not bring the old names back on the row. For the enum columns, exchange, time_in_force and status, I'll use ToString() on the row's exchange, time_in_force and status. I'm relying on the row's own name for each field, and that name is not always the pair's: the filters still select x.venue and x.order_status on the pair, while the row calls them exchange and status. That split is fine, because filters run on the pair and cells run on the row, but it's easy to confuse. Moving from ToName()/ToText() to ToString() may change the visible text for enum values whose display name differs from the identifier. I should check what those helpers returned and decide whether plain ToString() is acceptable in the grid.

The order-type and root-algo filters use DiscreteValuesFilterVM.CreateTableUpdate. Its selectors currently read e.algo / e.root_algo off the pair and e.ID off the AlgoDataVM. The pair is really an order plus its root, each carrying algo data and meta, so I'll build an AlgoDataVM from e.order.algo and e.order.meta, or from e.root.algo and e.root.meta for the root column. AlgoDataVM.id_fn supplies the key. Algo can be null, and AlgoData.empty covers that case so orders with no algo still give a filter entry and the distinct-values table never sees a null. The root-algo column's badge and display-name bindings have to name properties on OrderBookRowVM, root_algo_badge_fill and root_algo_display_name, not on AlgoDataVM. Its comparer moves to root_algo_order_type. The comment above this column says the column and its filter list share one comparer so both stay in step, and that still has to hold.

Other code moves with this. The grid view now feeds the symbol and security streams into the collection as pairs of (added plus changed, removed plus the old side of changes), not current/original entries. It also builds rows with the new OrderBookRowVM constructor. The code that restores saved sort state now matches a column by key.ToString() against the criterion's col_name, so column keys must keep stable string forms. The comparers I point at lowercase members must be the same values the rows sort by, or the restored sort order will drift.

I considered keeping PascalCase shims on the row, but that leaves two names for each field and hides which one the grid really uses. Renaming at the column sites keeps the row view-model as the one source.

A test should build a row for a pair with known values and check every column's cell text, including both time columns and sub type. It should check that the comparers order two rows by symbol, user, account, exchange and status. It should also check that an order with a null algo adds the empty algo entry to the order-type filter collection, and that the root-algo column resolves its binding paths on OrderBookRowVM.